A missing or unreadable save file still leaves loading pending. If the save folder exists but the file is gone, or the file is corrupt, the game keeps asking to load on every frame. A corrupt save should be tried once and then given up. A missing file should get a fresh save, the same as on a first run.

Today, when the save folder exists but the file inside it is missing, the load fails and `INICIO.Cargar` stays set. The next frame asks for the load again, and nothing ever writes a save. The existing test pins this down: after a frame, `Cargar` is still true and `PuntoControlS.Carg` is false. I think the cause is that the code treats the folder as proof that a save exists. A read that fails partway through probably leaves the request flags up as well. Retrying every frame cannot help, because the file will not fix itself. So the request has to end whether the read succeeds or fails. A missing file should fall through to the same path a first run takes, which writes a new save.

I am reworking the test into two cases. In the first, line 41 (index 40) of an otherwise valid save is replaced with "x". After a relaunch and `Load()`, neither `INICIO.Cargar` nor `PuntoControlS.Carg` may be true. In the second, the file is deleted but the folder is kept. After a relaunch and load, the save file must exist again with 700 lines, and `Cargar` must be false. The loading code itself still needs a look to find where the flags get cleared and where the first-run branch is chosen.